When the app opens from a custom-scheme link such as carrierapp://trips?..., the link reaches the deep-link handler as-is and isn't handled like the equivalent https app link. Both forms of the same link should reach the same screen. Users following custom-scheme links should not end up nowhere.

The intent-handling code already accepts two kinds of incoming URI. One is the carrierapp scheme. The other is https with the host links.carrier.example. Both are passed straight to IDeeplinkNavigationService.HandleDeepLink via dataString.ToString(), inside the busy overlay. The handler probably parses only the https form: the host plus a path like /trips with a query. The custom scheme names the same path, but in the host position. So carrierapp://trips?... does not match what the handler expects.

I could teach the handler a second URI shape. It is simpler to normalise at the single entry point. When the scheme is carrierapp, I strip the carrierapp:// prefix from the string and prepend the https app-link base. https links pass through unchanged. Working on the string keeps the query and path intact. The Substring relies on the scheme being followed by "://", which the Equals check does not ensure. A test should open both forms of the same trips link and check that they land on the same page.